On the quest screen, the claim button's colour and the XP label do not follow the quest the player has selected. Another quest, often whichever comes later in the list, decides them. A completed, unclaimed quest can therefore look unclaimable, or the reverse. The button should reflect only the selected quest's state.

The loop over quests writes to the single ButtonImage on every pass. A completed quest whose xpqk value is 0 sets it to aButtonOK and enables XpLabel. One whose value is 1 sets it to aButtonHover. Every incomplete quest forces aButtonHover without checking anything. The only guard on the first two writes is SelectedQuest != 500, which seems to mean "some quest is selected". It does not tie the write to quest i. So the last quest processed wins, and any incomplete quest later in the list can override a selected quest that is ready to claim.

I'll make each of the three writes conditional on SelectedQuest == i. That replaces the 500 check, since the sentinel never equals a real index. With no selection, the loop leaves the button alone. I still need to check that the block after the loop, under SelectedQuest != 500, agrees with this. A test should select a completed, unclaimed quest that sits before an incomplete one and expect aButtonOK with XpLabel shown. Selecting a claimed quest should give aButtonHover.